When a response definition XML has whitespace text, comments or other non-element nodes under the main node, each one is turned into a column. This produces bogus columns or a failed read. Only real element children should become columns, so formatted or commented definitions load correctly.

The loop over nodemain.ChildNodes builds a ResponseColumn from every child, whatever its node type. Formatted XML puts whitespace text nodes between elements, and authors add comments, so these turn into columns too. A non-element node probably has no sicol key. Two such nodes would then likely collide on an empty or missing key. A duplicate key throws and ends the read, and the remaining columns are dropped with no error shown. I will skip any child whose NodeType is not XmlNodeType.Element before building the column, and update the comment that currently says text and comment nodes are included.

I keep iterating by index over ChildNodes rather than switching to a different selection, so count and the loop shape stay as they are. This fix leaves the duplicate-key throw for real elements unchanged. Tests should check that indented XML with comments yields exactly one column per element, in order, and that element-only input behaves as before.